The T-SQL WITH (table hints) clause node only has unchecked ways to build it. Code inside the assembly cannot build one, with or without location info, and have its parenthesis and hint members checked, as other clause nodes across the dialects now can. Its Copy also makes its fresh WITH keyword from a different source than the shared ANSI keyword set that the sibling nodes use. I want validated construction for this node, and Copy to produce WITH the same way the other dialect nodes do, so their behaviour stays consistent.

Right now TSqlWithTableHintClause has a protected constructor that takes With, Lpar, TableHints and Rpar plus an unused int filler. It assigns the fields directly, and the serializer path relies on it. There is presumably also a protected overload taking location info first. Nothing in between runs the node's MemberValidation. Copy builds through TSqlEmit.Instance.CreateWithTableHintClause. A null with keeps the current With, true forces WITH, and false gives an empty Option. For the true case it currently uses SqlKeyword.withKeyword.

I'll add two internal constructors, one plain and one taking ref LocationInfo. Each calls MemberValidation(lpar, tableHints, rpar) inside a ternary on @with and then chains into the existing unchecked constructor: the filler overload or the location-first overload. This matches the pattern I'm applying to TSqlResultSetsDefinitionColumn, PgCopyWithClauseOption and the Snowflake nodes. It reuses the field assignment instead of duplicating it and leaves the serializer's unchecked path alone. The ternary makes validation run before the chained call. If MemberValidation can return false instead of throwing, With silently becomes default. That needs a look, because it is not a result I want.

For Copy, I'll build the keyword as (SqlKeyword)Miberia.AnsiSql.AST.Keyword.With, as the Pg node does, so WITH comes from the shared keyword enum. Tests should cover building through the checked constructors with valid parts and with and without location info. They should also show that invalid Lpar, TableHints or Rpar is rejected, and that Copy(with: true) yields a WITH keyword equal to the ANSI one while false drops it.